The report-catalog and report-recipe checks no longer build under the C# language version this project compiles with. They use the postfix null-forgiving `!` on indexer results, casts, `FindReport(...)`, `.Recipe` and the `why` out value, and that syntax is not accepted at the language level in use. Because the file does not compile, none of these checks run. The checks should build again, run under the current toolchain, and assert exactly what they assert today: catalog description, as-at-date validation, recipe refusals and recipe acceptance.

These checks currently describe the stock reports through `ProbeHandler.DescribeReports`, validate dates through `ErpReportHandler.Validate`, and parse mutated copies of `SampleRecipes()["stockCard"]` through `ReportDefinition.ParseRecipe`. Throughout, they attach a postfix `!` to expressions that could be null. That includes `described["stockCard"]!`, `row["inputs"]!`, `x!["name"]!`, `stock.FindReport("creditorAging")!.Recipe!`, `withType.Recipe!`, the `(JObject)x["criteria"]!` casts inside the `recipeRefused` lambdas, and `why!.Contains("built in")`. Each one only tells the compiler's nullable analysis to stop warning.

The problem is that the postfix null-forgiving operator belongs to the nullable-reference-types feature of newer C#. The compiler settings this code builds with probably sit below that level, so every one of these sites is a compile error rather than a warning. The operator does nothing at run time. Removing it therefore changes no assertion: a null `row["tables"]` or a null `FindReport` result still throws the same NullReferenceException it would throw now. How `r.Check` treats a throw, presumably as a failure, still needs a look, but that behaviour is not changed here.

Another option would be to raise the project's language version, or to wrap the file in a nullable directive. That would reach beyond this one file into the build settings, and a nullable directive is itself newer-language syntax. Nothing else in the project is changing. So the narrower fix is to keep this file within the language the rest of the code already uses, by dropping the postfix operators and keeping the explicit `(JObject)`, `(string)` and `(bool)` conversions exactly as they are.

The real edge case is telling the two meanings of `!` apart. The prefix logical-not in `!(bool)x["required"]`, `!(bool)row["ready"]`, `!stock.FindReport("creditorAging").Recipe.UsesFromDate` and `!string.IsNullOrEmpty(why)` is part of the assertion and must stay. Only the trailing suppressions go. Dropping a leading `!` by mistake would silently invert checks such as "creditorAging does not use fromDate" or "the stock card input is not required", and those inverted checks would then fail against correct code. Mixed expressions like `!(bool)row["ready"]!` need special care, because they contain both kinds.

I also need to keep the casts where they are. For example, `((JObject)x["criteria"])["FromDate"] = "$today"` must still cast before indexing. Otherwise the lambda would assign through a `JToken`, whose virtual indexer still reaches the `JObject` setter but no longer says what type it expects. `(string)withType.Recipe.Inquire[0] == "$criteria"` must still compare the string conversion. `described["debtorStatement"]["ready"] == null` still tests for a missing property. It is worth searching the rest of this file, including `ReportRecipeGuardChecks` and `SampleRecipes`, for any further postfix `!`, because one leftover breaks the build just as surely.

The tests here are the checks themselves. The file should compile under the project's current language version. Every check that passed before should still pass, with the same names and the same conditions: four described reports, `stockCard` output "rows" with an optional `itemCode` and a `Balance` column in `Detail`, not ready with the "AutoCount's own files" reason, `debtorStatement` as pdf with no ready flag, `creditorAging` taking `toDate` alone, each refused recipe returning null with a non-empty reason, and the built-in-name refusal mentioning "built in".